The chart panel's pen width and X-axis grid count need to survive a restart. A user who picks a pen width of 4 and types an out-of-range grid count such as 99 should, after closing and reopening the host, see width 4 and the grid count clamped to 48. Nothing currently guards this round trip against regressions.

The host writes GraphSystemInfor.xml under Application.StartupPath when its form closes, and MyGraphSystemInfor.XMLRead loads it back. The panel probably clamps typed X-grid values in its TextUpdate handling. I'm not changing production code, so I want a test that pins this behaviour end to end. Checking the persistence object directly would miss what matters: the values should pass from the combo boxes into the file and back into the combo boxes. So the test drives the real controls, comboBoxPenWidth and comboBoxXaxisGrids, found through the existing Host and Find helpers.

Setting Text alone does not fire TextUpdate. I invoke ComboBox's protected OnTextUpdate through reflection so the panel reacts as it would to typing. The first form's Close triggers the write. A second host then calls XMLRead, and the test asserts SelectedItem is 4 for pen width and 48 for X grids, which pins the clamp. The file sits in the shared startup directory, so a finally block deletes it to keep other tests independent of leftover settings.